When several data adapters are created from the same database object, each with its own row-updating callback, the latest callback fires for every adapter, so counts and side effects go to the wrong caller. Each adapter should only ever call the callback it was created with.

Today CreateDataAdapter builds an adapter and subscribes its RowUpdating event to an instance method, and that method calls whatever handler is in the shared _MyRowUpdatingEvent field. Judging by the Oracle version, that field is overwritten on each call. So a second CreateDataAdapter call with a different handler silently reroutes the first adapter's updating notifications. The root cause is that per-adapter state is kept in a per-instance field.

I'll have the subscription capture the handler passed to CreateDataAdapter in a lambda and forward it to the existing helper, which now takes the handler as a parameter. I keep the null check for callers that pass null. I'm leaving the shared field assignment alone for now, since other code may still read it; that needs a look. The same fix goes into the MySQL and Oracle providers. A test should create one adapter, then a second with another counter, run an update through the first, and assert only the first counter moves.